When a flow starts on a node that waits, the runtime begins that node again on every step while it waits, so the wait is set up over and over and is not properly released by its channel. A waiting start node should be begun once and then released like any other wait.

In the step loop, a null previousNode is the only sign that the flow has just started, and in that case currentNode.BeforeRun is called. A start node that is still waiting returns itself from Run. previousNode then probably stays null, so the next step treats the node as new and calls BeforeRun again. For a wait node, that likely means re-arming its hold on every step, which breaks its release. The simplest fix is to set previousNode to currentNode right after BeforeRun, so the start node counts as its own previous node. That keeps the existing "start" check and needs no new flag. I still need to check that nothing else reads a null previousNode as "just started" after the first step.

For the test, I link the Open event's flow straight into the wait node through "Previous" and raise Open. I then check that Run keeps returning true for several steps while the flow is held. Next I raise Knock and run a few more steps, and expect knocked to reach 2 while closed stays at 1.